Double-clicking a row in the call filter list (DataGridView9) should block that call, but nothing happens there. Instead, double-clicking a different grid (DataGridView11) blocks whatever row happens to be current in the call filter list, so users block calls by accident. The block should come only from the list's own row. The Swedish comments in the code and tests should also be in English.

The handler DataGridView11_DoubleClick is wired to DataGridView11.DoubleClick, but its body works only on the call filter list. It takes the row index from DataGridView9.CurrentRow, returns early if that row's first cell is blank, and otherwise writes the call and frequency into callfilter.txt and callblocked. So the event that starts it comes from the wrong grid. I could instead rewrite the body to read from DataGridView11, but the whole body is about DataGridView9's rows and the block-list file. Moving the Handles clause to DataGridView9.DoubleClick is the smaller fix. I'll keep the handler's name even though it is now misleading, to keep the change small. I still need to check that DataGridView11 doesn't rely on this double-click for something else.

The test will be renamed to CallFilter_DoubleClickOnCallfilterRowBlocksCall. It should pin down both directions. Double-clicking DataGridView11 must leave callfilter.txt absent. Double-clicking DataGridView9 must then write exactly "JA1XYZ;14025.0" and set callblocked(1, 1) to JA1XYZ, and a later spot must still be treated as blocked. While I'm in these files, I'll translate the Swedish comments to English across the tests, the Ui helper module and Form5.